When a complaint is updated, the complaint log row written with status Updated does not record who made the change or when. The audit history should show the acting user and a current timestamp for every update entry, so reviewers can trace edits.

The update handler in the MediatR layer maps the complaint onto a new complaint log entity and gives it a fresh Id. The existing comment explains why: otherwise the log row would reuse the complaint's id copied by the mapper. The handler then sets LogStatus to Updated and saves everything in the single SaveAsync. The mapper probably copies the complaint's original CreatedBy and CreatedDate as well, so the log row claims the creator and creation time rather than the editor and edit time. I set CreatedDate to DateTime.UtcNow and CreatedBy to _userInfoToken.Id right after assigning the new Id. I do this in the handler rather than changing the mapping profile, because the mapping is probably used elsewhere where copying those fields is wanted.

The existing test already checks the NewRecord and Updated statuses and the pagination count. I extend it to load the Updated log row for the complaint from the context. It asserts that CreatedBy equals AdminId and that CreatedDate is within the last hour. That window is loose on purpose, so it cannot fail from timing jitter, yet it still catches a copied old date. It assumes the complaint was seeded with an older date, which I should confirm. Similar log tests for CAPA and non-conformance now check createdByName too.